The project-tree base classes have muddled names. The same name, ItemNodeBase, is used for group/folder nodes (four type arguments, a name, two icons and an underlying object) and for file-backed nodes (three type arguments), and the command-handler base has a similarly vague name. I want each node kind's base to have a name that says what it is, with no change in behaviour.

In this file, CodeModelGroup<_UnderlyingType> derives from the four-argument ItemNodeBase over CMakeProject, CMakeIcons.ImageIndex and Message.Reply.CodeModel.Target. Its constructor takes a name, two image indexes and the parent object, so it is clearly a group node. Elsewhere, the three-argument ItemNodeBase that TargetNode and SourceNode derive from is really the file-node base that SourceFileItem2 already names as FileNodeBase. Having one name cover both kinds makes every subclass harder to read. So I am giving the group variant its own name, GroupNodeBase, and pointing the file-backed subclasses at FileNodeBase. I rename rather than merge the two because their constructors and type parameters differ.

The cost here is mostly spelling. ResourceDirectoryItem overrides CreateBrowseObject with a return type qualified through the base class, and its nested BrowseObject inherits from the base's nested BrowseObject. Both qualified references have to follow the rename, or the override no longer matches and the nested class has no parent. The same rename reaches ContainerNodeBase in the kernel project, and ItemCommandBase becomes ItemCommandHandler in the group nodes and in TargetCommandHandler. I still need to search for any remaining qualified uses of the old names. The test is mainly that the solution builds. Beyond that, selecting a resource directory node should still bring up its properties through the overridden CreateBrowseObject, and group nodes should keep their icons and children.